The upgrade code for provider data exchanges converts stored integer ids into enum values by calling GetValueOfEnum as an extension method on int. That call form needs to go, and every site should invoke the helper as a static call on EnumHelper instead. The mapping results must stay the same.

Right now the due-date rebuild reads the payment status column with ligneEcheance.Field<int>(...). It turns that int into StatutReglementEcheance through the extension syntax, then passes the result to MouvementRules.EstEcheanceAModifier together with echeanceMouvementBase.StatutReglement. The same pattern shows up in other readers in these upgrade classes: lot settlements, lettrage modes, exercise and period states, and model entries. Probably the extension form on int is being retired or moved, so each call has to name EnumHelper explicitly. I can't confirm that from this file alone, so I'll check the helper's declaration before relying on it.

The fix is purely syntactic. I call EnumHelper.GetValueOfEnum<T>(value) with the same int and the same type argument. The behaviour shouldn't change, including for nullable enum targets like TypeDocument? and ModeAlimentationSituation?, and the comparison logic in the due-date branch stays untouched. Any other leftover extension-style calls in the project also need converting, so I'll search for them. Existing tests on the rebuild path should still pass, since only the call form changes.